The player configuration exposes a dpi setting that it copies into the host at startup. Nothing should depend on a configurable screen density any more, so the setting should go away from the configuration and from the startup copy. This keeps the player settings limited to values that still matter.

Right now the config class carries a public `dpi` field set to 320f beside `screenWidth`, `screenHeight`, `language` and `persistentDataPath`. The startup method copies each of these into `UnityHost`, and `dpi` is copied the same way. Other files are changing along with this one, and the `UnityHost.dpi` member is probably being removed or no longer read there. That would make the assignment here either fail to compile or do nothing useful. I take out both the field and the assignment rather than leave an unused knob that suggests density still affects layout. The layout is keyed to the 640x960 portrait reference, not to density.

The other startup steps do not change: the screen size, language and data path copies, and creating the persistent data directory. I still need to check whether anything else reads `UnityHost.dpi` or sets `dpi` on this config, such as scenes, serialized settings or tests, since those would break. A test should confirm that the host still starts with the expected width, height, language and data path.